A log send keeps running after compression fails: it reports the error and heads for shutdown, but still tries to upload a zip that was never made. The OK button also stays clickable during a send, so a second send can start.

Today the button_OK handler starts a send without disabling the button, so repeated clicks can overlap. Because every send ends with the program closing, I only need to disable it after the early-return check and never turn it back on. On a failed zip, ZipFile catches the exception and calls ShowMsgAndExit, but that call returns control. The caller then goes on to update the progress text and call SendLog on a zip that does not exist. ShowMsgAndExit probably only begins the shutdown rather than ending the process on the spot.

I will make ZipFile return a bool so the caller can stop when it is false. Throwing again from ZipFile would just move the error handling up a level. In the catch I also clear _scopedTimer, since there is no final zip length to time, and I do not dispose it. A test should check that a failed zip never reaches SendLog and that OK is disabled once a send begins.